The dip/pixel conversion helpers in the Common namespace carry redundant casts and throwaway locals: floats are cast to float, and px is copied into a local just to divide it. This is noise that hides simple arithmetic. Clean it up with no change in the results.

ConvertDipToPxWidth and ConvertDipToPxHeight take a float dp, cast it to float again, and multiply by _GetScale(). ConvertPxToDipWidth and ConvertPxToDipHeight copy the float px into a local named width or height through a (float) cast, then divide that local by _GetScale(). Each method then rounds with (int)(x + 0.5f). The casts are identity conversions and the locals add nothing, so I drop them. The multiplication becomes dp * sacle, and the division uses px directly. The misspelled local sacle is outside this cleanup, so I leave it as it is.

Behaviour should be identical. A float-to-float cast does no work, and the arithmetic and rounding are the same. The +0.5f then truncate step still rounds halves up for positive values and toward zero for negative ones, as before. Other files in the same pass get the same kind of cleanup, dropping casts that are already redundant, such as on Resources.Load<Sprite> and on tm_array elements. If there is a test, it should check that a few dp and px values, including ones landing exactly on .5, convert to the same integers as before.